In MyTripleDes, the field holding the cipher provider is named desProvide, yet it holds a RijndaelManaged instance. The name suggests DES and has a typo, so anyone reading the constructor or the encrypt and decrypt paths may misjudge what cipher is used. Rename the field to something that matches the Rijndael/AES provider and reads correctly. Encrypted output, the key and IV derivation, padding, and error handling must all stay exactly as they are.

The class builds a RijndaelManaged in its constructor and keeps it in a private field, desProvide. The constructor takes blockSize from it and sets PKCS7 padding on it. It then creates the encryptor and decryptor from key and vector. The encrypt method sets padding and recreates the encryptor from the same field. The decrypt method's CryptographicException handler does the same for the decryptor before retrying. The field's name points to DES, which is wrong for a Rijndael object, and "Provide" is missing its final letter.

I'll rename the field to aesProvider and update every use of it: the declaration, the constructor, the encrypt path and the decrypt fallback. The class name MyTripleDes is misleading in the same way. Renaming it would reach callers elsewhere in the project, though, so I'm leaving it alone here. Also out of scope are the hash-based key and vector setup, the 128 keySize, and the padding calls. This change is a name fix only.

The field is private, so nothing outside this class should refer to it. A project-wide search is still worth doing, in case reflection or serialization reaches it by name. A good test encrypts a sample buffer with a fixed password and confirms the ciphertext is byte-for-byte the same as before the rename. It should also check that decrypting gives back the input, including through the CryptographicException retry branch.